The right-click handler and the generic ancestor-search helper in the view manager control use throwaway local names like `t` and `tmp`. These say nothing about what the variables hold, which makes the code harder to read and maintain. The names should describe their contents, and behaviour must not change.

Right now, tv_PreviewMouseRightButtonDown focuses the TreeView and calls FindAncestor<TreeViewItem> on the original event source. If that returns a TreeViewItem, it marks it selected. FindAncestor walks up through VisualTreeHelper.GetParent, tries an `as T` cast at each step and returns the first node that matches, or falls through when it reaches the top. The logic is fine. The trouble is the locals `t` and `tmp`, which tell a reader nothing. I'll rename them to `item` in the handler and `match` in the helper, so each name says what the variable holds.

This is purely a rename inside two method bodies. No signatures, control flow or null checks change, and no other code refers to these locals. Nothing else needs to change. Tests would only need to confirm the existing behaviour still holds: right-clicking a node selects it, and right-clicking empty space selects nothing.